Repositioning a packet in the view is inconsistent. The page starts at the chosen record, while the scroll value that comes back follows a different row. The record should sit the requested displacement below the top row, and the scroll value should match that top row.

Today RespositionPacket sets the reference point to the source ID. It fills the virtual tree cache from that point, and only then calls MoveReferencePoint with the displacement. It reads the scroll value from the packet at the moved reference point. So the visible page begins at the record itself, while nNewValue describes another row. The fix is to move the reference point first and then populate from it with maxVisible. That way the page and the timestamp used for the scroll value come from the same top row. The other branch, which also moves by displacement, fills with PAGE_SIZE rather than maxVisible, so it probably wants the same page size.

The test should reposition "a3" with a displacement of 1 and a page of 4. It should pin down two things together. The page should read "b2 a3 b3 a4", so the record lands one row below the top. The scroll value should equal the one already seen for b2, which is 5.